Some names in the user-action handling code are inconsistent, which makes it harder to read. One local is spelled `passWordWarningRemedyHandler`. Another is called `ignoreUnsupportedShortcutHandler` even though it holds an `UnsupportedShortcutHandler`. Loop variables and parameters call consumables "action" or "blueprint". The names should match their types and what they hold, with no change in behaviour.

The constructor builds each lifecycle handler and puts it into `_handlers` in a fixed order. The comment says every consumable and processed action goes through all handlers in that order. Two of the locals have names that don't fit. `passWordWarningRemedyHandler` has an odd capital W next to the `PasswordWarningRemedyHandler` type. `ignoreUnsupportedShortcutHandler` adds an "ignore" prefix the type doesn't have. In `CreateMultipleUserInteractions`, the loop over `userActionConsumables` calls each item `action` and passes it to `Consume`, which suggests an action rather than an `IConsumable`. In the password warning handler, the `Consume` override names its parameter `blueprint`, which is unclear and doesn't match the type.

I'll rename each one to follow its type: `passwordWarningRemedyHandler`, `unsupportedShortcutHandler`, `consumable` in the loop, and `consumable` for the override parameter. Both uses of each local in this file must change together, and the handler order in the list stays the same. Parameter names don't change dispatch, so callers are unaffected, unless someone passes arguments by name. That is probably not the case, but I should search for it. Other handlers probably have similar naming and deserve a look. Since nothing should behave differently, the existing tests should pass without changes. The useful check is that the handler order in `_handlers` stays as it was.